When the data readers are initialised more than once, they keep the ambient transaction they took from the thread's named data slot on the first initialisation. That transaction may already be finished, or the slot may now hold a different one or none. Each re-initialisation should pick up the slot's current transaction. A transaction assigned explicitly through the Transaction property must still take precedence.

The initialisation code reads the thread's named data slot (VallevanTransaction.TransactionSlotName) only while Transaction is null. After the first call the slot's transaction is stored in Transaction. From then on, every later initialisation of the same reader treats that transaction as if the caller had set it explicitly and keeps it. If the ambient transaction has committed or been replaced, the reader goes on using a stale one. The trouble is that the reader cannot tell a transaction it took from the slot apart from one the caller assigned.

I'll keep a private m_SlotTransaction that remembers what was last taken from the slot. Initialisation then re-reads the slot when Transaction is null or still equals that remembered value. If the caller assigns a different transaction, Transaction no longer matches the remembered value, so the caller's transaction is kept. If the slot is empty, both fields become null and the reader runs without a transaction, as it does today. One edge case remains: a caller who explicitly assigns the very object that came from the slot will still be overwritten. I accept that. The same pattern has to go into every reader class for MySQL, Oracle, Access, DB2 and DB2ISeries. Tests should cover a reader initialised twice with the slot changed in between, and should check that an explicit transaction survives re-initialisation.